When a network is loaded, a junction's source quality and a pump's power value are narrowed to single precision, while neighbouring properties such as MinorLoss and SpeedSetting keep the engine's full double value. Imported values should keep the precision the engine reports, so that round-trips and comparisons against the engine do not drift.

While reading junction and pump data, the loader calls ENgetnodevalue and ENgetlinkvalue, which hand back vCurrentValue. Most properties, such as pump.MinorLoss and pump.SpeedSetting, take vCurrentValue directly. SourceQuality and Power instead go through a (float?) cast, which suggests those two properties are probably declared as float?. The cast drops precision, so a value written back to the engine or compared with a later ENget call can differ in the low digits. I want to widen junction.SourceQuality and pump.Power to double? and assign vCurrentValue directly, matching the surrounding properties. Simply removing the cast without widening the properties would not compile, and keeping float would leave the loss in place.

Widening the properties means the model classes change, and so does any code that reads, writes or serializes them as float. Those spots probably include the writer that pushes values back to the engine and any UI binding, and they still need a look. A test should load a network whose source quality and pump power carry more digits than a float can hold, and check that the loaded values match what the engine reports exactly.